The scene-building helpers have drifted into duplication. Variable-setting events are spelled out by hand wherever they are needed. The Forest background is registered from two places, and one of them guards against the other. Creatures take their behaviour as a loose runtime type. Each facts collector finds the hero in its own way: one asks for Player.Instance, another searches the scene. Several optional parameters are never used. I want this code to have one way of doing each of these things, so the next scene object is easier to add. The built world and the reported facts must stay the same.

Today WorldObjects builds variable events inline with E<VariableEvent> and a lambda that sets VariableDataStructure, VariableName, Operation and Value. This happens for the talker page cycling and for the Herald's MartasApple flag. Villagers already has a private Var helper that does exactly this, and Village's chest writes the same lambda a third time. I'll move Var into Events as a public method with the same signature, including the optional value and the more callback. Then Villagers, Village and WorldObjects all share it. WorldObjects already calls E<> unqualified, so Var should resolve the same way, but I'll confirm the static import covers Events. The values stay as they are: File/variable/Set/(i + 1) % talks.Length for the pages, System/MartasApple/Set/1 for the Herald, and File/CurrentChapter/Set/1 for the chest.

The background registration is split. Art registers Prefabs/Backgrounds/Forest, and WorldObjects loops over Forest and Mountains but skips any name where Background(name) is already non-null. That guard exists only because of Art. I'll drop the Forest line from Art and let WorldObjects register both names unconditionally. Two things need checking. First, nothing needs the Forest prefab between Art's setup and WorldObjects' setup; if something does, moving the registration probably changes the order. Second, Resources.Register must not run twice for the same path anywhere else.

Creature currently takes a System.Type, calls AddComponent(behaviour), and then runs Set on each field tuple. Other objects in this file already use Add<T>(gameObject, fields) for the same job, as with AnimationTimer. So I'll make Creature generic, with T constrained to Component, and hand the fields to Add<T> on the Sense child. This lets the compiler check the behaviour type at the Rabbit and Butterfly call sites. I still need to confirm that Add<T> sets the fields the same way Set did, including private serialized fields such as runAwayAnimation and floatAroundTime.

For the facts, WorldObjects.AddFacts calls Object.FindObjectOfType<Player>() near its end, while Villagers.AddFacts reads Player.Instance. These two can disagree, for example during a scene load or when no instance is registered yet. World.AddFacts calls both collectors and has a player at hand, so I'll pass it in as a parameter. Both then report on the same hero. The null handling stays as it is: "hero layer" still requires both hero and hero.Animator, and "emote" uses player?.EmoteLocation. In World itself I'll also simplify the save-preview lookup to a single GameObject.Find with a null-conditional chain. I need to keep it reporting only when the Preview's sprite is non-null. It no longer checks activeInHierarchy; GameObject.Find likely returns only active objects, but I'll verify that before relying on it.

The remaining trims remove parameters that no caller sets. These are Controller's defaultState default, HasItem's location, PlayTime's end, and EventSystem's delay. Inside those methods the values become the former defaults: ItemHeldInInventory, an empty string, and 0.25f. Controller becomes stricter instead, because defaultState no longer defaults to null. Every call must now pass it explicitly, so I'll check that each call site already does, or add null where it relied on the default. Village's chest moves to Events.Thing and its conversation canvas moves to a Canvas helper, so I'll check that Thing still gives the chest a trigger collider and that the canvas starts at alpha 0.

A test should check that the built scene and its facts match what they were before. The talker variables should cycle back to 0 after the last page. The Herald should set MartasApple to 1, and the chest should set CurrentChapter to 1. Forest and Mountains should both load from Prefabs/Backgrounds. The Rabbit's and Butterfly's Sense children should carry their behaviours with the listed speeds and times. The facts dictionary should still report "hero layer" and "emote", and those entries should be absent when there is no player.